After opening a market from a match (say "16:40 Newbury" → "Win") and going back to the match's market list, the list page loses track of where it is. Tapping Refresh there should reload that match's markets, picking up any new ones, and Back should go up one level to the category ("Horse Races"). Right now users can end up refreshing or navigating from the wrong item.

In the nav page's selection handler, when the selected item has a Market or DrawMarket, the code shows the details page through the App, then clears Busy.IsRunning. The local `selected` still points at the tapped market item, not at the current level the view model tracks. Later handling, probably the refresh and back logic, then works from the market entry rather than the match. The fix I want is small. Right after Busy.IsRunning is cleared following ShowMarketDetails or ShowDrawMarketDetails, I reassign `selected = VM.SelectedItem` in both branches so the page's state matches the view model again. I'm not changing the App navigation methods or adding separate tracking, because VM.SelectedItem already holds the right level. It's still worth checking that the view model hasn't moved on to the market by the time control returns.

The test I'm adding is an end-to-end UI test against the backend fixture. It posts a Newbury event with only a Win market, logs in, and drills from Sports through Horse Races and 16:40 Newbury into Win. Then it goes back and checks the header and the Win label. Next it posts the event again with a Forecast market added and taps Refresh. Both markets must show under the same header, and Back must land on Horse Races. A finally block resets the event's markets to empty so other tests aren't affected.